On the sale detail form, choosing a different client on the client card does not appear to make that client the sale's client. Choosing a client there should set it on the sale, and both the old and new client records must keep their details unchanged.

Today frmSale hands the client card its client once, through SetMember(ClientView, "Client", rec.Client), after the field bindings run. That is a one-way push of whatever client the sale had on load. When the user picks another client on the card, nothing probably links that choice back to Sale.Client, so the sale keeps its old client. The existing test only checks that Harbour (42) and Summit (43) keep their trading name, ABN, industry and contact fields. It never checks which client the sale ends up with.

I'll bind ClientView to Sale.Fields.Client with Bind, the same way btnTBSPTOrder is bound. That makes the link two-way. A handler on the card that sets rec.Client by hand would also work, but it would copy what Bind already does. SetHeader still reads rec.Client only at load, so whether the header refreshes after a switch needs a look. In the test, I'll rename it and assert that sale 74's Client.ID is 42 after saving, next to the existing field checks on both entities.